The game still pulls in the old XNA GamerServices namespace, which the Steam-based build no longer provides. The achievements code must keep compiling without it. It also needs named ids for the achievements that other code refers to, so the build works and achievement unlocks stay readable.

The achievements file imports Microsoft.Xna.Framework.GamerServices, like many other files in the project. Once that namespace is gone, the import breaks the build, so I drop it here and from every other file that carries it. The Achievements class still declares an AchievementCollection field. I need to check where that type comes from now. If it came from GamerServices, it needs a replacement or has to go.

Other code probably refers to achievements by symbolic names, such as CAVECRASHER_2000 and AchiSlay. I declare those here, in an AchievementsList enum and in an AchievementDB class with a nested Achievement enum. The comment records that a Steam id is the achievement's position in XML/English/AchievementDefinitions. I use explicit values (2 and 3) so the ids don't depend on member order. A test should check that those numbers still match the entries in the definitions file.